Several identifiers in the map application's code are misspelled. They include the public field `activedLayerName`, the gradient list `defalutGradients`, the local `activedLayer`, the `_attribuite` and `_positon` parameters, and the `MidddleCode` property. These typos make the code harder to read and search, and they spread into every caller. The names should be spelled correctly throughout the project, and the program should behave exactly as it does today.

In this form class, `activedLayerName` is a public string field, and other classes set it when a sub-river layer is matched in the tree view. `defalutGradients` is the private `List<Color>` that gets filled with a 10-step ramp when `legendType` is 0, 1 or 2. Any other value leaves it null. The misspellings carry no meaning, so this is a pure rename: `activeLayerName` and `defaultGradients`. Nothing about how the palette is chosen should change. The colour endpoints and the step count of 10 stay as they are. The comment that warns about the null case gets the new name too, so it still points at the right field.

`activedLayerName` is public, so every reference outside this class has to follow. The tree-view code that assigns `main.activedLayerName` is one of them. The legend code that reads `this.defalutGradients` is another, and so is a second spot that fills the gradients by the same three-way branch. I'm fixing the neighbouring typos in the same pass rather than one at a time. These are the `activedLayer` locals, `_attribuite` in `CreateKeyColorColorizer`, `_positon` in `DrawRadarChart`, and `MidddleCode`, which becomes `MiddleCodes`. Renaming `_attribute` could break any caller that passes it by name, so I still need to check those call sites. I also need to search for reflection, designer files or config keys that use these names as strings, because the compiler won't catch those.

There is no logic to test here. The main check is that the project builds with no leftover references. After that, a quick smoke test should confirm that each legend type still shows the same gradient, and that selecting a layer in the tree still sets the active layer name.